Enum lookup values across the framework are described with two different attribute names, and the memory-unit enum sits on its own above the shared enumerations class in this lookups file. Lookup metadata should be declared one consistent way, with no stray enum left in this file.

Right now this file declares `MemoryUnitInBytes` at namespace level, above the static `Enumerations` class. Its integer members are only indexes, `KB = 0` and `MB = 1`, and the byte counts, "1024" and "1048576", live in `KeyValue`. Meanwhile the lookup enums elsewhere, such as `AccommodationTypes`, the discharge and port-restriction types, the meter types and the lube-oil categories, use `EnumValue`. This enum already uses `EnumValueData`, so the attribute naming is split across the codebase. I'm moving the other enums to `EnumValueData` and taking `MemoryUnitInBytes` out of this file.

Before removing the enum, I still need to check every reference to `MemoryUnitInBytes` and decide where it should live. Any new home has to keep both the names and the byte strings exactly. Callers probably read `KeyValue` as a byte count, not the enum's integer, so that meaning must not change. The attribute swap on the other enums must leave every `Name` and `KeyValue` string untouched. A test should confirm that lookups read through the attribute still return the same names and keys as before. It should also cover the memory unit values if the enum is kept somewhere.